Two UI tests, "Asignar ubicación" and "Personal", each carry their own copy of the timer loop that waits for a modal dialog, drives it, and answers any message box that appears. The copies have drifted apart. One drives its dialog again on every tick while it stays open. The other stops its timer, so a message box raised after that is never answered. I want one shared way to drive a modal dialog exactly once, keep answering message boxes, and report their titles, so both tests assert the same thing and new dialog tests can reuse it.

Both tests follow the same pattern today. They create a WinForms Timer with a 100 ms interval. On each tick it finds the first open form that is both Modal and Visible. If that form is the dialog the test wants, the test acts on it. Otherwise the form's Text goes into a list and its DialogResult is set to OK. The button that opens the dialog is clicked inside a try with the timer disposed in finally, and the test asserts that the list is empty.

The two copies differ in how they stop. In the "Asignar ubicación" test nothing prevents a repeat. As long as Ub_BuscarIngresoCompra is the modal form found on a tick, it double-clicks the matching grvPago row again. That works only because the first double-click closes the dialog quickly. In the "Personal" test, timer.Stop() is called before RolTitulo is filled in. Any message box the app raises after btAceptar, or after the dialog closes, is then left open and can hang the run. Neither behaviour is what the tests mean, which is "act on the dialog once, answer everything else".

I want a generic helper, EnDialogo<T> constrained to Form. It takes the action that opens the dialog and an action on the typed dialog, and returns the collected titles. A hecho flag makes the dialog action run once, and the timer keeps running until abre returns, so later message boxes are still answered. I prefer the flag to stopping the timer. The dialog action may itself raise a modal form, for example btAceptar showing a message. That modal loop pumps further ticks, and those ticks must still see and close the new form, while the flag stops the dialog action from re-entering. Returning the list rather than asserting inside the helper lets each caller write Assert.Empty itself and keeps the helper free of xUnit. The opening actions can be passed as method groups such as btPlazo.PerformClick, because PerformClick matches Action.

Some edge cases need care. The non-T branch must explicitly exclude T. Otherwise, once hecho is set, a tick that still finds the dialog open would record its title and force it closed with OK, which would wrongly mark it as a seen message box. One case probably needs a look. If a message box opens on top of T and FirstOrDefault still returns T because T comes first in OpenForms, that tick does nothing. This is no worse than either copy today, and both current dialogs close themselves, so I leave the lookup as it is. The timer is disposed in finally, so an exception inside abre or the action cannot leave it ticking into the next test.

Apart from the helper, both tests change. Their loops are replaced by calls that pass the same dialog logic. For Ub_BuscarIngresoCompra that means finding the row whose idCompra matches and calling DobleClic on grdPago. For RolTitulo it means typing the two titles into grd, pressing Enter for each, and clicking btAceptar. The comments shrink accordingly. The helper sits beside the existing utilities such as Mensajes and DobleClic.

The existing assertions are what should hold. The "Asignar ubicación" test should still see exactly one row in grvPago after taking the receipt, with no message boxes during Plazo. The "Personal" test should still find the two titles stored in PersTitulo in order, again with no message boxes. If either test now surfaces a message box title that the old stopped timer used to hide, that is a real finding and not a regression of the helper.